The ghost spear button fails with multiple fingers on screen: only the first touch is checked, so pressing it with a second finger does nothing. The camera and spear lookups also run when the component is constructed, which Unity does not reliably support.

The constructor of GhostSpear6 calls Camera.main and GameObject.FindWithTag("spear"). Unity can construct MonoBehaviours during serialization, before the scene is ready, and it restricts engine API calls at that point. So cameraTransform and spearAnim may never be set properly. Moving the same two lookups into Awake keeps their meaning: they still run once per component, before Update. The precondition stays the same, since a main camera and a spear-tagged object must already exist when the component wakes. I am choosing Awake over Start so that other scripts reading these fields in their own Start see them set.

In Update, the touch handling sits inside a loop with index i, but it reads Input.GetTouch(0) for both the phase and the HitTest position. Every pass therefore checks the first finger. I will read GetTouch(i) in both places so each finger gets its own check. One edge case is two fingers tapping the button in the same frame: both could pass the spear_on == b and anim_on6 guard unless the action flips that state first, so this probably needs a look. A test should press the button with a second finger while the first stays elsewhere on screen.